The browser window's settings panel is empty. Opening it only sets the window title, so users cannot show or hide the address bar, pin the window to RS, or grant or revoke an app's permissions (screen, game state, overlay) from the window itself. When a page fails to load, the window also just stays blank, and the user cannot tell what went wrong. The panel should show these options and stay in sync with them, and a failed load should show a readable error page. Separately, there should be an experimental option that runs each browser window on its own thread.

Right now `DrawSettings` only sets `this.Text` to the app name or "Alt1 Browser", so the settings panel opens with nothing in it. `webview_LoadError` has an empty body, which leaves a failed navigation blank. Every window is built through an `Invoke` onto the dispatcher that owns the linked instance. That means all browser windows of one instance share a single UI thread, and one slow page can hold up the rest.

For the panel I'll put real controls into `settingsPanel`: an app-name label, checkboxes for the address bar, pinning, pixels, game state and overlay, a "Permissions" label, and a help icon. The icon's image and tooltip come from a `ComponentResourceManager` for `NisBrowser`, so the form's resource file has to contain those entries. I'll wire the checkboxes to `Click` rather than `CheckedChanged`. The reason is that `DrawSettings`, `setAddress` and `setPinned` all set `Checked` from code, and with `CheckedChanged` every redraw would write the value straight back into the config. Address and pin go through the existing `setAddress`/`setPinned` methods, and those now also update their checkbox, so the address-bar and pin controls stay in sync with the panel. Permissions go through `appConfig.GetHostConfig().SetPermission`. They are stored per host, so one toggle probably affects every app from that host, which matches how permissions are modelled.

`DrawSettings` has two cases. A plain browser window has no `appConfig`. It gets the shorter panel (`sizeY(73)`), and the three permission boxes are disabled and unchecked, because there is no host config to write to. The address box shows `addressShown`. An app window gets the full height (`sizeY(162)`), and its boxes are filled from `appConfig.showAddress` and the host permission flags. Pinning is only possible when `Config.current.allowPinning` is set and `linkedRs` is not null. Otherwise the pin box reads "Pin to Rs - N/A" in grey. For a plain window its checked state comes from `pinLink != null`. The skin code also sets the checkbox `ForeColor` from the skin font colour, so I need to check the order in which skin and settings are drawn. Otherwise the grey "N/A" colour could be overwritten.

For load errors, I'll return early on `CefErrorCode.Aborted`. That code mostly means one navigation was replaced by another, and putting an error page over the new page would be wrong. For every other error, `Resources.errorPage` gets its `[[url]]`, `[[errorcode]]` and `[[errortext]]` placeholders replaced with HTML-encoded values and is loaded into the failing frame. The encoding matters because the URL and error text come from outside and are inserted into markup. That resource template has to exist with exactly those placeholders.

The thread-per-window mode stays behind `Config.current.experimentalThreadPerBrowser` rather than replacing the dispatcher path, because it changes threading assumptions I can't fully verify yet. Each window gets a new STA thread, which WinForms requires, and `ShowDialog` runs the message loop there. An `AutoResetEvent` blocks the caller until `createWindow` has run, so the caller still gets the window back. The thread is a foreground thread on purpose: if RS is closed, Alt1 keeps running and the user may start RS again. If `createWindow` returns null, the event is still set and the thread just ends without showing anything.

A test should check that a plain window gets disabled, unchecked permission boxes and the short panel, and that an app window's boxes reflect its host permissions. Clicking a checkbox should update the config, while drawing the settings should not write anything back. An aborted load should leave the page untouched. An error whose URL contains markup characters should come out encoded. With the experimental option on, the window should come back non-null and belong to a separate STA thread.